The placeholder server object that the client uses while no real server process is connected has fallen out of step with the server library. It still refers to the old upper-case state names and to the transform type by a short path that no longer matches, so it does not build alongside the rest. It should keep reporting an idle, unprocessed state and no language transforms for any voice.

This placeholder implements the server interface with fixed answers. IsProcessing is always false. ProcessingDocumentState always returns Text2GoDocState.TEXT_ADDED. The status getter builds a new Text2GoStatus on every read, sets its State to Text2GoState.IDLE and looks up its description from StringResources by key 10164. GetLanguageTransformsForVoice returns null for every voice name. The server library's enums now use PascalCase members, so TEXT_ADDED becomes NonProcessed and IDLE becomes Idle. LanguageTransforms belongs to Text2GoServerLib.TextTransform, the namespace the new pronunciation files import. I probably have to write the full path in the return type because the bare TextTransform no longer resolves to that namespace from within QuadaRen.

I am only swapping the names. Behaviour stays the same: the same fixed state, a fresh status object on each read, the same resource key, and null transforms. The doc comments should use the new enum names too. The connection manager's own LanguageTransformsForCurrentVoice and GetLanguageTransformsForVoice need the same qualified return type, because they pass through to RemoteServer, and the two signatures have to match the interface. Other files may still use the old enum names and need checking. A test should pin down three things: ProcessingDocumentState is NonProcessed while IsProcessing is false, two status reads return distinct instances that are both Idle, and the transform lookup returns null for any voice, including an empty name.